When an alert window layout is converted into a trading strategy, the entry window's hour fields are added to the minute fields as raw numbers. So "1 hour 15 minutes" from the open becomes 16 minutes instead of 75. Imported strategies therefore trade in the wrong time window. Also, when a strategy is edited and the changes are copied back onto the existing strategy, the stop-loss and target filters are not carried over. Both should be preserved correctly.

In ConvertAlertsToTradingStrategy, StartTimeMinutesFromOpen is built as TXT_ENTRY_MINUTES_START plus TXT_ENTRY_HOURS_START. EndTimeMinutesFromClose is built the same way from the _END fields. The existing comment even says the hour field is added "with no conversion". Because the hour value is never scaled, an entry window of 1 hour 15 minutes comes out as 16 minutes. The fix is to multiply each hours field by 60 before adding it, and to update the comment. Absent attributes still default to 0 through XmlHelper.Property, so layouts that hold only minutes behave as before.

Separately, the routine that copies an edited strategy onto the original copies StopLossType and StopLossOffset, and TargetType and TargetOffset. It skips StopLossFilter and TargetFilter, so edits to those filters are quietly dropped. I'll copy both next to their siblings. The BrokeragePlusV2 copy of this update logic has the same gap and needs the same two lines. Other places that clone or compare strategies may have similar gaps and probably deserve a look.

For tests, I'll load a layout with TXT_ENTRY_MINUTES_START=15, TXT_ENTRY_HOURS_START=1, TXT_ENTRY_MINUTES_END=0 and TXT_ENTRY_HOURS_END=2. I'll call the non-public conversion method through reflection and assert 75 and 120. This pins down the hour scaling for both ends of the window. I'll stop the strategy's MainAlerts afterwards so the test doesn't leave a live alert running. A round-trip test showing that the filters survive an update would also be worthwhile.